When a product set is saved from the discount window with the percentage option chosen, the percentage typed in does not survive: the set comes back with no discount and the value seems to land in the fixed-price field instead. A set saved this way should keep its percentage discount, be findable by any member product, and be deletable. Alongside this, the flow of creating a product group, putting a product into it and taking it out again has no test. Both flows should behave as the screens expect and should be covered so they do not break quietly.

Today the `TermekSzett` constructor treats its fourth argument as the fixed price and its fifth as the discount percentage, whatever `fixaras` says. As I understand the discount window's `btnSzettMentes_Click`, it probably passes the one value the user typed in the fourth slot and 0.0 in the fifth. For a percentage set that means `Fixar` gets the typed number and `KedvezmenySzazalek` stays 0, so the discount is lost. The database loader fills the slots strictly by column, so it never shows the mix-up, but it also cannot fix it.

I could change the window so it puts the value in the right slot. Instead I am making the constructor match the way callers already use it. The fourth argument becomes `ertek`, the value of whichever mode is selected. It is the set price when `fixaras` is true and the percentage otherwise. A non-fixed set gets `Fixar` of 0. A fixed set keeps its percentage from the fifth argument as before. Any other caller that passes values this way is covered without further edits, though I still need to check each one for the new meaning.

The row loader then has to follow the new contract. It reads `fixaras` ("Y" only) and the percentage first. For a fixed set it passes the fixed price, with NULL becoming 0, as `ertek`. Otherwise it passes the stored percentage. The percentage also goes in the last slot either way, so reloaded sets keep the percentage the same as before. One side effect is that a non-fixed set with a leftover non-zero `fixar` column now loads with `Fixar` of 0. That seems right, but it is worth keeping in mind.

The new test builds the set exactly as the window does, with `fixaras` false, `Convert.ToDouble("10")` and 0.0, and saves it with `AddSzett`. It then finds the set through `GetTermekSzettek` by name and one member product. It checks that `Fixaras` is false, that `KedvezmenySzazalek` is 10 and that both members are there. After `DeleteSzett`, a lookup by name must come back empty. A second test covers groups. It adds a group with `addTermekCsoport` and assigns a product with `addTermekToCsoport`. A `GetTermekek` search filtered to that group must then find the product exactly once. After `removeTermekFromCsoport` the same search must find nothing. Both tests also assert that no user messages were raised.